In the discount grouping loop of the finance code, the local variables are named xxx, yyy and iii. These names say nothing about what they hold, so anyone reading or reviewing the code has to trace every use to understand it. They should be renamed to describe their roles. The behaviour and the map keys that are produced must stay exactly the same.

The loop walks each liability's AvailableDiscountGuids and files the liability into the map under two keys. The first key is the discount GUID, a colon, the item title and the category string. When Item.Spec starts with "#", the spec in parentheses is added to the end. The second key is "*" followed by the discount GUID, and it collects every liability for that discount. Right now the first key is xxx, the second is yyy, and the list for the second key is iii, while the list for the first key already has the sensible name items. I'll use itemKey for the first key, discountKey for the second key, and discountItems for the second list. These names match items and make clear that one grouping is per item and the other is per discount.

This is a rename only, so the key strings, the "*" prefix, the check on "#" in the spec, and the get-or-add pattern for the map all stay as they are. I'm not switching to TryGetValue or pulling the two get-or-add blocks into a helper, because that would change the code's structure and not just its names. The new names must not clash with other locals in the same scope, which the compiler will check. Existing tests on this grouping should pass unchanged. If a test is added, it should check that a liability appears under both the item key and the "*" discount key, and that the spec suffix appears only when the spec starts with "#".